The ModelFitOptimization form is split across several source files. Several of those pieces declare the same fields independently: ignoreedits, ionicStrength, txtBxMaxNoOfIterations, chkBxShowpHonXaxis, speciationgridpHIf and the curveSetLCerror/curveSetIerror lists. Those duplicate members clash, the form's state has no single owner, and it is unclear which copy a given method touches. The wanted outcome is one coherent class, with each field declared once and shared consistently across all of its parts, so that the form builds and behaves as a single form.

At present this file declares ModelFitOptimization as a plain, non-partial class and carries its own block of members. Some are instance fields: titrationCurveDesired, pHXadsorbedspecies_equilconc, ionicStrength, several controls, pointSetAdsorption and the curveSetLCerror/curveSetIerror lists. Others are internal statics: titrationList, listadsorbedcomponent_ID, speciationgridpHIf, curveSetComponents and others. Other files declare the same class as partial with overlapping members. ionicStrength, txtBxMaxNoOfIterations, chkBxShowpHonXaxis and the error curve lists each appear in more than one place, ignoreedits appears twice, and speciationgridpHIf appears once with an initializer and once without. That cannot work as one type. The fix is to make this declaration partial as well and remove each piece's private copies of the fields.

I could keep the declarations here and delete the copies elsewhere, but that would leave the fields tied to whichever feature file happens to keep them. I would rather gather all field declarations into one shared part of the class, probably a separate file. Some code already assumes statics. SymbolEdit, for example, reads ModelFitOptimization.listadsorbedcomponent_ID, listadsorbedcomponent_showFitRow and listadsorbedcomponent_symbolname and sets symbolswereedited through the type name. So the consolidated declarations must match how callers use each member, static versus instance. pointSetAdsorption stays an instance access.

The edge cases are differing initializers. One copy of speciationgridpHIf is created with new ArrayList() and the other is not, so I need to keep the initialized form to avoid null lists. Comments such as the one on listadsorbedcomponent_Used should move with the fields. A test should build the form, then run a fit and a symbol edit, and check that the adsorption plot and grid use the shared lists.